Failed or paused uploads are handled badly. If the first message to the server throws, the connection info is left open. After a paused or failed send, the code still goes on to wait for the server's verdict on a connection that is paused or already released. When a send fails partway, the progress bar never says so, and the user cannot tell that they need to retry. Building the editor record also throws when Money or Point is empty or not a number. Uploads should fail cleanly, show a clear retry message, and treat bad amounts as zero.

Today the upload method marks the info as started, sets the bar to "正在连接" and calls SendMessage with no guard. If that call throws, the exception leaves the method and nothing calls info.Dispose, so the socket and any file handle stay with it. Later, whichever send path runs, LastProcess is called every time. The comment even says this includes a path that stopped on pause. Each SendFile variant catches any exception and calls clientInfo.Dispose, and LastProcess then waits for the server's verdict on an info that is paused or already released.

For the SendMessage failure I will wrap the call, dispose the info and rethrow. Callers probably depend on the exception to learn that the connection failed, so swallowing it would hide that. Before LastProcess I need a way to tell whether the send stopped early. A pause probably leaves SocketStatus at Status.Wait, so I skip LastProcess in that case. For a failure, the catch blocks only call Dispose and set no status, so I check whether the info is still in ClientSocketInfo.ConnectionClient. I am assuming Dispose removes it from that collection, and I still need to confirm that in ClientSocketInfo. If it does not, the check never skips anything. I could add a separate failure flag instead, but the membership test uses state that already exists.

In both SendFile catch blocks I will call ChangeThreadBar(0, id, "上传失败，请重新上传") before Dispose, so the bar shows the failure while the info is still usable. The exception stays swallowed, as it is now. In CreateEditorSoftInfo, Money and Point use decimal.Parse, so empty or non-numeric text throws. The integer fields next to them already use TryParse and fall back to 0. I will do the same with a shared decimal local and update the comment. Parsing still follows the current culture, as before.

A test should check four things. A SendMessage failure disposes the info and the exception still reaches the caller. A paused send does not call LastProcess. A send that fails partway sets the bar to the failure text and also skips LastProcess. Empty or non-numeric Money and Point produce 0, while valid values still parse as before.